In the island building placement code, a few local variables are named for something other than what they hold. For example, a flag called isInstantUpgrade actually holds IsFromStorageInbox, and the code needs comments to explain this. Rename them so the names match their values and readers aren't misled. Behaviour must not change.

In Execute, the local isInstantUpgrade is set from isoItem.IsFromStorageInbox, not from IsInstantUpgrade(). Inside the IsInstantUpgrade() branch it gates TrackBuildingStep(0), and later it gates TrackBuildingStep(1). The logic is right: step 0 is tracked only for inbox instant upgrades, and step 1 for every inbox item. The name is wrong, though, and a two-line comment exists only to warn about it. Renaming the local to isFromStorageInbox makes the condition read as what it is. I can then cut the comment down to the tracking rule alone. I'm keeping the local rather than inlining isoItem.IsFromStorageInbox at both sites, because it is read twice with the OnPlaced callback code in between, and keeping it leaves evaluation unchanged.

CanPlaceAnother has the same smell. orMoreItemsThanOnePlaced actually holds Behaviour.CanBeBoughtAgain, so I rename it canBeBoughtAgain and drop its apology comment. Other misnamed locals probably need the same treatment and still need a look. Since this is a pure rename, existing tests that track building steps for inbox and non-inbox items, instant upgrade or not, should still pass. Those tests should pin down exactly when steps 0 and 1 fire.